The email data set still exposes a sender-address parser and lets a row's Status be cleared to null. Nothing in the app seems to need either. We want both trimmed away so the data set only offers what is used, and tests stop pinning dead behaviour.

Today EmailDataSetTests checks, among other things, two things that go. First, ExtractSenderEmail pulls "Jane.Doe@Example.com" out of a quoted display-name header and returns null for "Undisclosed recipients". Second, assigning null to row.Status makes IsStatusNull() true. I am removing the parser and the null-status path from the data set. These assertions would then stop compiling or would test something that no longer exists, so they go. The test method loses "SenderAnd" from its name, since it now covers only domains.

I could keep the parser alive just for the tests, but that keeps dead code around, so I will delete it. Before I do, I need to search the project for remaining callers of ExtractSenderEmail and for any code that sets Status to null or calls IsStatusNull. The rest of the test must still pass unchanged:
- GetDomain lowercases "Mail.Example.org".
- GetDomain strips the trailing ";" from "mx1.example.net;".
- Setting Status to "Good" marks the row Modified, and RowValid returns true.
- After Delete, RowValid returns false.